The pre- and post-baseline text-box handlers and the user reference level handlers each read the box text through a redundant cast to string before handing it to the parsing helpers. TextBox.Text is already a string, so the cast adds nothing. It only clutters eighteen nearly identical handlers and makes a reader wonder whether some conversion is happening. Please tidy these handlers so they pass the text straight through. Parsing, the -1 fallback for unparsable input, and which channel each box updates must all stay exactly as they are.

Each baseline handler gets the current case through GetCurrentCase(). If a case is loaded, it calls SetPreBaseline or SetPostBaseline with a fixed channel index from 0 to 5. The value comes from Utilities.ToDouble applied to the sender's text, with -1.0 as the fallback. The comment on the first handler says that -1 means "no stored baseline" to the stats. The reference level handlers do the same job with a channel variable. They return early in some case and then call SetUserRefLevel through Utilities.ToInt32 with a -1 fallback. In every one of these calls, the text is wrapped as (string)(((TextBox)sender).Text).

Nothing is broken here. The problem is noise. TextBox.Text is declared as string, so casting it to string is an identity conversion. The compiler emits nothing for it, and it can never throw. Its only effect is to hint that Text might be some other type, and that hint is wrong. With eighteen copies of the same pattern, it also makes the handlers harder to compare when checking that each box writes the right channel.

I will drop the outer (string) cast and the extra parentheses around it. The (TextBox)sender cast stays, because sender is typed as object and Text needs the TextBox type. I am not changing the channel indices, the -1.0 and -1 fallbacks, the null check on caseFile, or the early return in the reference level handlers.

There is a larger refactor I could do. The six pre-baseline, six post-baseline, and six reference level handlers differ only by index, so they could fold into one handler per group that reads the channel from the sender, for example from its Tag or its name. I am holding back on that. It would require rewiring the event subscriptions in the designer code, which I would need to check first, and it would mix a behaviour-neutral cleanup with a change in how channels are mapped. Keeping this change to a pure simplification of expressions makes it easy to review as a no-op.

One thing I want to confirm is overload resolution. Utilities.ToDouble and Utilities.ToInt32 might have overloads that take object, or some other type. If so, removing the cast cannot select a different overload, because the argument's static type was already string before the cast and stays string after it. Null text is also unaffected, since the cast passed null through unchanged.

No new test is really needed, because the compiled behaviour should be identical. If there is coverage of these handlers, it should still pass unchanged. It should show that valid numeric text sets the matching channel index, unparsable text stores -1 (or -1.0 for the baselines), and nothing happens when no case is loaded. A quick manual check of a couple of pre, post, and reference boxes in the UI would be enough to confirm that.